Ambiguity around the entity type `ResponseItemType` from `eDocument.Model` is blocking the build, or risks binding to the wrong type. The bare name can now match more than one type, and the same goes for `Action` and `Process`. The response-item lookup methods and their callers should refer unambiguously to the model entity, so compilation and runtime behaviour stay exactly as they are.

Three lookup methods spell their return type as the bare `ResponseItemType`, and `GetResponseItemTypeByContainedType` its local list as well: `GetResponseItemTypeByContainedType`, `GetByActionType` and `GetByActionTypeID`. They rely on using directives to reach the model entity. Probably another type with that simple name is now visible from `eDocument.Server.BLL.Processing.ResponseItems`. C# searches enclosing namespaces before using directives, so such a type would either cause an ambiguity error or silently take over the name. The same pressure affects `Action` against `System.Action` and `Process` against `System.Diagnostics.Process` elsewhere. I spell the full name with `global::` because inside a namespace that begins with `eDocument.Server`, a plain `eDocument.Model` could itself be captured by a nested `eDocument` symbol. A per-file using alias would also work, but it hides the intent, and renaming the other type reaches further than needed.

The rest of the code has to agree. The dictionary in `ProcessContext`, the timing tuples in the loader, and the `foreach` loops over `action.ResponseItemTypes` must all name the same type, or the assignments stop compiling. A test should pin down that behaviour does not change. Empty or unloadable `TypeName` rows are still skipped, and `GetByActionType` still returns null for closed declarations and throws for NotDeclared.